Building clicks and unlock effects play their sound through Game.AudioType.SFX. The audio type enum is now referenced directly as AudioType rather than through Game, so BuildingEntity no longer compiles. The calls need to follow the enum's current location, keeping the same click and unlock sounds.

BuildingEntity plays two sounds through Game.Instance.AudioManager.PlaySound. The click handler passes Game.AudioType.SFX with 10, guarded by a null check on Game.Instance. ShowUnlockEffect passes Game.AudioType.SFX with 15 before creating EffectBuildingUnlock. The failure is in how the enum is named. This change is part of a wider cleanup: other files are rewriting the Uinfo shortcuts, such as Uinfo.Instance.BagInfo becoming Bag and WorldFleet becoming Singleton<WorldFleetInfo>. AudioType is probably now a top-level type, so the qualified name no longer resolves. The fix is to write AudioType.SFX directly. Aliasing it back under Game would keep the old spelling alive.

The sound ids, the Game.Instance null guard and the callback flow all stay as they are. Only the enum reference changes. I still need to search the rest of the project for other Game.AudioType uses. I also need to confirm that no other AudioType, such as UnityEngine's, is in scope here and would make the bare name ambiguous. A compile check matters most. Beyond that, a test should confirm that a building click and an unlock still request SFX with ids 10 and 15.